The test that schedules a task's blocks on the calendar fails whenever the task's target date range covers a weekend. It expects one chart block for every calendar day between the target start and end dates, but blocks are only placed on working days. The test should expect one block per weekday and check the start and end times against the first and last working days, so it passes on any date.

Right now the test collects the ProjectTaskChartArea blocks for `second` from GetAppointmentsInRange. It asserts that their count equals the number of days from TargetStartDate.Date to TargetEndDate.Date inclusive. It then asserts that the first block starts at TargetStartDate.Date plus WorkDayStart and the last block ends at TargetEndDate.Date plus WorkDayEnd. Since the range is built from DateTime.Today, the result depends on the date the test runs. When the span includes a Saturday or Sunday, the count is too high. When the start or end date itself falls on a weekend, the boundary times are wrong as well.

I plan to build the expected set explicitly. I will walk each date from the start date through the end date, both included, and keep those whose DayOfWeek is not Saturday or Sunday. Then I assert the block count against that list and use its first and last entries for the boundary checks. This is clearer than a weekday arithmetic formula and handles edge dates directly. I am assuming the scheduler skips exactly Saturday and Sunday and has no holidays or configurable work week; that is probably true but still needs a look. One edge case remains: if the whole range lies on a weekend, the list is empty and indexing its first entry would throw. That case is unlikely for this task, but it is worth keeping in mind.